The type that carries a refusal's motif and arguments is named RefusalRecord2, which reads like a leftover duplicate of RefusalRecord and hides what it holds. It should get a name that says it is the reason for a refusal, so that the code reads plainly.

Today RefusalRecord holds an IssueDuChoix, an optional RefusalRecord2 named Refus, a path and an old guard. Its factory Refused builds that inner value through RefusalRecord2.Create(motif, arguments), while FromReason takes one already built. The "2" suffix suggests a second version of the same record when it is really a separate concept: the motif plus its formatting arguments. PathValidator also builds it in several places for Illisible and Reseau refusals and in CheckLaunchPermission's refuser lambda, and DashboardViewModel.PhraseDuRefus takes it as its parameter.

I am renaming the type to RefusalReason rather than folding it into RefusalRecord. Other code wraps it on its own, for example PathAcceptance, so merging would change shapes. This is a pure rename: Create keeps its signature and the records keep their positional order. Every reference has to move with it, including files not in front of me, so I will let the compiler find the rest. Existing tests that build refusals should compile and pass unchanged, and no new behaviour needs pinning.